The story's remaining-time label overstates the time left: 1.6 days shows as "2" days, and hours and minutes round up the same way. Also, after the label has been in minute countdown mode, switching back to a day or hour display can get overwritten by the still-running countdown. Remaining time should show the whole units left and stay stable.

Each branch turns the remaining TimeSpan into text with Convert.ToInt32 on TotalDays, TotalHours or TotalMinutes. That call rounds to the nearest integer, with halves going to the even number. So anything from 1.5 up to just under 2 days reads "2", which overstates the time left. Casting to int truncates instead, so the label shows full units remaining. All values here are non-negative because each branch guards with at least 1, so truncation and flooring give the same result.

The minute branch starts a CountDown coroutine on labelXX and first stops any earlier coroutines. The day and hour branches never stop it. If the end time moves later, for example to a new story's deadline, a countdown from an earlier minute-mode pass probably keeps writing minute values over the day or hour text. Calling StopAllCoroutines in those branches fixes that. I'd rather not track the specific coroutine handle, since the minute branch already uses StopAllCoroutines.

A test should check three things. A span of about 1.6 days shows "1". A span of about 1.5 hours shows "1". After minute mode, moving the end time more than a day away leaves the day label in place without it being overwritten.